In this collector, and in the other collectors built the same way, every path string for ds.xml, the exported .mdb and cwini.ini is passed through .ToString() before it goes to File.Exists, File.Delete or DbConverter.DataSetToDB. These variables are already strings, so the call does nothing. It makes readers wonder whether some other type is involved. The clutter should go from all the collectors together, and the behaviour must stay exactly as it is now.

In the export routine, xmlurl and dbmdburl are built with System.IO.Path.Combine, and fileName in CreatIni is built the same way. Path.Combine returns a string, so calling .ToString() on the result just gives back the same value. The call is noise, and it suggests a conversion that never happens. The same pattern shows up in the ds.xml, .mdb and cwini.ini handling of the other collectors. There it also appears in a log concatenation and in a literal "".ToString() added to a list. I'm cleaning them all up together so no collector keeps a different style.

The fix is to drop .ToString() and pass the string directly. I'm not adding a helper that does "delete if exists". Many sites carry their own comment on why the delete has to come first: Catalog.Create fails on an existing file, SELECT INTO fails on existing tables, and a stale XML must not survive a failed write. A shared helper would lose that context, and this change is meant to be purely mechanical. The order of operations stays the same: delete the old XML, WriteXml with its schema, delete the old .mdb, CreadAccess, DataSetToDB, then CreatIni.

There's no null-handling difference to worry about. Path.Combine never returns null here, so removing .ToString() can't trade a NullReferenceException for a different failure. A test only needs to confirm that repeated runs still replace ds.xml, the year .mdb and cwini.ini cleanly, which is the same behaviour as before.